In the Joints component, the private field holding the renderer's material is named `color`. That makes `color.color` read as a colour of a colour and hides that it is a Material. Give it a name that says what it holds, with no change in behaviour.

Joints caches `renderer.material` in a private field called `color` during setup. Each update it then sets `color.color` to a lerp from red to yellow, or from yellow to green, depending on whether `energy` is above 0.5. The field is a Material, not a Color, so the double `color` is easy to misread. It also sits oddly beside the static `Color.yellow` and the other `Color` calls on the same lines. Renaming it to `material` matches its type and what it was assigned from. This is the same kind of naming cleanup being done alongside it, such as `collidr` to `boxCollider` and `dox` to `doc`.

The field is private, so the rename probably stays inside this class. Still, I should search the file for any other use of `color` as an identifier before finishing. Behaviour must stay the same. The same material instance is still fetched once and tinted with the same thresholds and lerp factors. A compile check plus a quick look that the joint tint still moves from red to yellow to green with `energy` is enough verification.